When the "absolute position fixed in all sizes" flags on a shape mark change in X or Y, the shape part view model probably does not react, so the view can stay stale. It should react to these flags the same way it does to the other shape mark flags.

Under "Flags changed", the switch on TableItemRefShapeMarkProperties matches IsYFixInAllSizesValue and IsXFixInAllSizesValue. In the related property enums, members listed under "Names the grading view uses beside the members above" look like aliases with their own numeric values, such as DataId, KnittingRangeId and Offset. If these two flag names work the same way, change events carrying the real property names never reach these cases. I should use the names the data layer reports, IsAbsolutePositionYFixedAllSizes and IsAbsolutePositionXFixedAllSizes. I would rather not have the data layer also raise the alias names, because that keeps two names for one property and would still need doing for every property. The other flag cases, such as IsXReductionRedundantValue and IsPairingValue, stay as they are.

I still need to check whether TableItemRefShapeMarkProperties has its own alias block. If it does, those alias members should go once nothing references them. I should also search for any other callers of the old names. The same cleanup is happening for grading point grouping and knitting range placement, where the cases move to GradingPointKeys, Id, KnittingRangeTableItemKey and OffsetToReferencePoint. A test should raise a change for each absolute-position flag, X and Y separately, inside a transaction. It should check that the flag cases' refresh runs, just as it does for IsPairingValue.